Several entity classes, including EavStateBehavior and SRCategoryAttribute, now keep their data in explicitly named private fields instead of auto-property backing fields. The compiled EF Core model still looks up the old compiler-generated backing fields for Behavior, LastModified, the State navigation and the StateBehaviors collection. Those fields no longer exist, so the lookups return nothing. Because these members are configured for field access, loading and saving these entities breaks. The compiled model needs to point at the fields the entities actually declare, so that it matches the entity classes again.

The compiled model builds each property and navigation with a `fieldInfo` argument obtained through reflection. For EavStateBehavior it asks for `<Behavior>k__BackingField` and `<LastModified>k__BackingField`, and for the State navigation it asks for `<State>k__BackingField`. For the SRCategoryAttribute side it asks for `<StateBehaviors>k__BackingField`. Each lookup uses `NonPublic | Instance | DeclaredOnly`. Those are the names the C# compiler gives auto-property backing fields. Once a property is rewritten to use a hand-written field, its generated field disappears and `GetField` returns null.

In this file that null is hidden. Each `GetField(...)` call ends in `!`, so there is no compile-time warning, and null simply flows into `AddProperty` or `AddNavigation`. Every one of these members is registered with `PropertyAccessMode.Field`, so EF expects to read and write through the field. With no field to use, it will probably fail when the model is validated or the first time the member is materialized or tracked. The same kind of stale name appears in the sibling compiled-model files for EavStateBehavior, EavAssociation and BudgetCategory, so this is one coordinated update across the compiled model.

I see three possible approaches. I could switch these members to property access, but that changes behaviour: setters would run during materialization, which the field mode was chosen to avoid. I could regenerate the whole compiled model with the EF tooling. That is the cleanest long-term route, but it churns every file, and it still leaves me checking by hand that the output matches. What I will do now is point each lookup at the real declared field: `_behavior`, `_lastModified` and `_state` on EavStateBehavior, and `stateBehaviorsValue` on SRCategoryAttribute. The binding flags, access modes, converters and provider types stay exactly as they are. The compiled model then describes the same mapping, just wired to the new storage.

The naming is not uniform across entities, and that is the main trap. EavStateBehavior uses an underscore prefix, the collection on SRCategoryAttribute uses a `Value` suffix, and EavAssociation elsewhere uses bare camelCase such as `behavior` and `formula`. I have to copy each name exactly from its entity rather than apply a pattern. `DeclaredOnly` also matters. If any of these fields lives on a base class instead of the entity itself, the lookup will still return null, so I need to confirm where each field is declared. The State navigation in the sibling file passes `Public | NonPublic`, while this file passes only `NonPublic`. Since the fields are private, both work, but it is worth keeping in mind.

Beyond this file, every remaining compiled-model entry that still names a `k__BackingField` for a property that now has an explicit field needs the same fix. I will search the compiled model for that suffix and cross-check each hit against its entity. Any member whose property is still an auto-property should keep its current name.

A test should pin down the invariant directly. It should iterate the compiled model's entity types and, for every property and navigation whose access mode is Field, assert that FieldInfo is non-null and declared on the expected type. A second test should round-trip an EavStateBehavior with Behavior, LastModified and State set, and load an SRCategoryAttribute with its StateBehaviors. That would catch a mistyped field name, which the null-forgiving `!` would otherwise let through silently.